The DialogButton values no longer match the buttons the dialogs actually show. For example, the unsaved-changes prompt in DataPageViewModel passes DialogButton.Close but renders Yes and Cancel. Callers should name the exact button set they get, so dialogs can be read and reviewed from the call site.

Right now DataPageViewModel.RequestCloseViewAsync passes DialogButton.Close when asking about unsaved changes. It treats only a true result as confirmation, and null (dismissed) counts as not confirmed. The enum names have drifted from what the converter renders: Close, Stay, Continue, Proceed and Cancel say nothing about the labels, and one caller even combines Yes | No. The fix is a single naming scheme in which each member spells out its primary and secondary labels, such as YesNoCancel, OKCancel and YesNo. The converter switch then maps each name to those captions, except YesNoCancel, which shows Yes and Cancel with no No.

This call site becomes DialogButton.YesNoCancel. Under the new mapping that gives a Yes primary and a Cancel secondary, which is what an unsaved-changes prompt should say. The == true check and the null-as-dismissed handling stay as they are. The same rename has to happen in the settings view models, the conference, registration and language callers, and the InteractionService switch. The DialogButton enum definition probably needs checking too. A test should pin down the converter's primary and secondary captions for each member.